The job-entry model classes in ErpWeb.Services.Models are missing the flat column properties, such as Amount, JobFK, TransDate, audit fields and SysRowVersion. Because of this, callers can't read or bind a job entry's own fields. This includes the clearance/marine entry model with its port, agent, goods and shipping fields. Each model needs to expose its record's columns as plain settable properties.

This model class, like several of the other job-entry models in ErpWeb.Services.Models, ends after a #region block. It has no simple public properties for the entry's own columns, so code that wants to read or bind a row's Amount, JobFK, TransDate or audit fields probably has nothing to map to. The sibling models for allowances, advertising, generator maintenance, licences and tax are getting the same treatment. Each gets the shared core of Amount, CostAllocation, CurrencyFK, EntryID, IsDeleted, ItemCount, JobFK, Notes, Reference, SysRef, SysRowVersion, TransDate and the Created/Updated pairs, plus its own type-specific columns.

For this class I add auto-properties for the clearance-specific columns as well: ClearancePortFK, ClearingAgent, GoodsCurrencyFK, GoodsReceivedNotesFK, GoodsValue, GoodsWeightKg (short?), MarineServiceTypeFK and ShippedFrom. I use plain auto-properties, not the region's existing pattern, so they match the siblings. Nullability has to follow each column exactly. Amount, JobFK, ShippedFrom, ClearancePortFK, IsDeleted and TransDate are non-nullable here, while some siblings make TransDate nullable. I still need to check that no partial counterpart already declares these names, or the build breaks. A test should round-trip a row and confirm each property, and its null handling, is populated.